Two storage operations ignore the caller's company. The first gathers document metadata from query-view rows. It treats each row as a filename under the configured index folder, so documents stored straight into the database come back empty or fail. The second lists certificates with an empty filter, so it returns certificates that are not the session's. Both should return only the session company's data. The metadata should be rebuilt from the stored XML, in the same shape the host originally sent.

Right now the metadata loop calls GetResult on _queryViewRowsRepository, which is not built from the session. It then takes each row's ToString() as a filename under indexLocationPath and loads that file into xmlDoc. The rows are really a serialized list of index terms, not filenames. Documents indexed by IndexFile probably have no file in that folder at all. So I rebuild _queryViewRowsRepository from sesion.ControlTagSaci.GuidDSL right before querying. For each row I deserialize the terms, pick the GuidDocument value, fetch the stored XML with GetXMLDocument, and wrap it in Metadata/Document/Document. That wrapping keeps the existing parent/child walk that looks for "Metadata" working. Reading files from disk again is not an option, because the database is the source of truth. A row with no GuidDocument term will throw from First; I think every stored document has one.

The certificate lookup passes an empty string to GetResults. I load the session with SessionLoad and pass its GuidDSL instead. Any session failure lands in the existing catch. Tests should cover two companies. Each one should see only its own certificates. Metadata for a document stored through IndexFile should round-trip, with no file present under indexLocationPath.